When the mail server runs on SQLite instead of SQL Server, two things break. Finding the next or previous message UID in a mailbox fails, because the query uses SQL Server's TOP(1) syntax, which SQLite rejects. Creating the database from its template also fails on systems where a backslash is not a path separator. Both should work against either backend, and the SQL Server behaviour should stay as it is, so that SQLite becomes a real deployment option.

Right now the two lookups that find the neighbouring UID in a mailbox always issue "SELECT TOP(1) Uid ... ORDER BY Uid ASC/DESC". One looks for Uid greater than the given UID, the other for Uid less than it. TOP is specific to SQL Server, so on SQLite the statement fails to parse and neither lookup can return a value. The database-creation path has a separate problem: it builds the template source as templatesFolder plus a backslash and "MailServerData.s3db". On Unix-like hosts the backslash is part of the file name rather than a separator, so the File.Copy fails.

I'll choose the query text from DbUtils.DbType. When it equals "sql" I keep the current TOP(1) form. Otherwise I drop TOP and add LIMIT 1, leaving the WHERE and ORDER BY exactly the same so both dialects return the same row. A dialect-neutral query built on MIN/MAX would also work, but keeping the existing statement for SQL Server avoids changing its plans or behaviour. For the template path, a forward slash is accepted on Windows as well, so switching the literal to "/" fixes both platforms. I still need to check how targetFolder is combined with the name, since it is simply concatenated.

Other places in the project that use TOP or backslash literals probably need the same treatment, and DbType values other than "sql" will all get the LIMIT form. Tests should run both lookups against SQLite and SQL Server. They should confirm the nearest higher and lower UID comes back, and that nothing is returned when no neighbour exists. A separate test should confirm that creating a fresh database copies the template on a non-Windows path.